Across the desktop app, its plugins and the WCF services, exceptions and debug messages are still written through a logger type named `SyneNix`, an old name that no longer matches the product. That includes the batch-edit view model in the thermal imaging plugin. Every call site should go through the product-named logger class instead, so the codebase reads consistently and the old name can eventually be dropped. What gets logged, and the message text of each entry, should stay exactly as it is.

In this view model, every catch block logs with `SyneNix.Logger.LogException`. That covers BatchMeasurementSelectionChanged, SaveCommandMethod, RepeatRightAction, RepeatLeftAction, LogBatchEditActions and ClearImageInstanceWhileClose. The logger class inside the logging namespace is being renamed to `ZenmeRexLogger`, so each of these references has to point at `ZenmeRexLogger.Logger` instead. Nothing else in the handlers changes. The message strings, the exception passed along, and the `finally` blocks stay as they are.

I'm doing a straight rename at the call sites. I'm not adding a forwarding alias under the old name, because keeping both names alive would defeat the point of the cleanup. Most files reach the logger through a `using` of the logging namespace and the bare `SyneNix` prefix. A few fully qualify it, such as `Logger.SyneNix.Logger` in the report-generation code and `ZenmeRex.Logger.SyneNix.Logger` in the asset container download. Those only need the middle segment swapped.

The same substitution has to be made across the rest of the solution. That means the batch model's `LogException` and `LogDebug` calls, the asset view models, the CRUD view models, the WCF client and the asset WCF service. Any reference left on the old name will stop compiling once the type is renamed, so the build itself is the main check. I'll also grep for any remaining `SyneNix` text, including in strings or config, and those probably still need a look. A test should confirm that a forced exception in one of these handlers still reaches the log with the same message text as before.